Picking up a treasure plays its award effect and sound, but the player never receives the skill the treasure is meant to grant. The treasure's skill should be given to the player once the pickup effect finishes, so treasures actually reward the player.

Right now PickTreasure logs the pickup, plays Award_FX with OnPickAction as its completion callback, and plays Award_Sound. OnPickAction in the base class is empty, so nothing is granted unless a subclass adds it. The treasure has a PlayerSkill, but nothing hands it to the player. The natural place to grant it is OnPickAction itself, because the effect already calls it when it ends. That timing matches the award animation, and it keeps PickTreasure unchanged.

I'll call RoleData.Player.AddSkill(PlayerSkill) there, which needs the GARMERO.Data using. Subclasses that override OnPickAction should probably call the base so they keep the grant, and existing overrides still need a look. A null PlayerSkill, or RoleData.Player being unset when the callback fires, also needs checking. A test should pick up a treasure, run past the effect, and assert that the player now holds the skill.